When a supervising unit imports an execution package from a subordinate unit and then returns one of its executions, the unit fixes it and sends the record up again in its next package. That second import must not stop to ask the supervisor whether to overwrite the returned record, and afterwards the record should show as reported again and drop off the supervisor's returned list. Nothing currently guards this round trip, so a regression would go unnoticed. We want it covered so returned work can be re-submitted without needless conflicts or stale entries.

The flow runs through several pieces. ExecutesituationBll.Report builds a report order. ExecuteSituationExp writes the package. ExecuteSituationImp imports it at the supervisor. ReturnByContractCodes marks executions as returned. ContractinfoBll supplies both SelectReturnedTable and the conflict check, GetConflictContractCodes. Each probably has its own tests, but I don't see one for the whole return-and-resubmit path. That path is where a returned record could be treated as a normal existing contract and raise an overwrite question, or stay stuck in the returned list after a fresh import. I'm only adding a test here. Whether the import code already handles this correctly still needs a look, and the test will tell.

I'll build it like the neighbouring tests: two fresh units from NewUnit, one acting as supervisor. I save an execution in towaitreported with SaveExecution and report it in a Central order addressed to the supervisor. Then I export it to a temp zip. Both units share one database, so I call DeleteContractInfo on the unit's copy before the first import. That way the supervisor's import creates the record instead of finding an existing one. After importing, I return the code and check that SelectReturnedTable lists it for the supervisor, so I know the return really took effect before testing the resubmission.

For the resubmission I re-import the same file as the unit's next package. The test has to pin three things. GetConflictContractCodes for that code is empty. The import succeeds, with ErrorMsg shown if it fails. The state read by StateOf is 已上报, and the code no longer appears among the supervisor's returned records. I delete the temp file in a finally block so a failed assertion doesn't leave it behind.